The licence plate list service no longer builds against the current shared list-management library. The status and error-type values it filters on when building the warning message and the failed-synchronization summary are now named differently there. The service must compile against the library as it stands and keep grouping devices into the same sections as before: devices that show no ACAP warning, device-level errors, missing-ACAP errors and the too-many-plates case. Without this, the extension cannot be built and nobody gets told which cameras failed to receive their plate lists.

Right now the service builds its messages from two places. The warning builder runs three lazy Where queries over deviceStates. One takes the devices whose ApiStatus equals InvalidDevice. The other two take devices whose ErrorType is DeviceError or ACapNotFound. The failure summary groups failedDeviceStates by ErrorType, maps each device to "- " plus its configuration name (or LpDeviceNotFound), and joins the groups for DeviceError, ACapNotFound and MaxCharNumberExceeded. The shared enums now use other names: ApiStatus has HasPlates, which the new list tests check after a successful sync. LicensePlateDeviceErrorType has DriverError, NoAcapFound and TooManyPlates. So each of these references fails to compile.

I keep the fix to the references themselves. DeviceError becomes DriverError, ACapNotFound becomes NoAcapFound, MaxCharNumberExceeded becomes TooManyPlates, and the ApiStatus filter uses HasPlates. The query shapes stay as they are: lazy enumeration, repeated enumeration of deviceStates, and one device allowed in more than one section. I could add translation helpers or string-based matching to cover both old and new names, but that would hide future renames instead of failing the build. The resource strings and the message layout do not change. The ApiStatus mapping needs one more check. The variable is still called groupsWithoutACap, so I should confirm that HasPlates really is the status that carries the old "invalid device" meaning for this section. If it is not, the warning text would name the wrong cameras. I also need to look for other places that still use the old member names, probably the user control that shows failedDeviceStates.

A test should save lists for one camera that runs the plate-list application and one that does not. It should then check that the failure summary puts the second camera under the missing-ACAP heading and nothing under the driver-error or too-many-plates headings. It should also pin which ApiStatus value puts a device into the warning section.